When a body paragraph is split across a page boundary, drawing a single page can put lines on the wrong page. Lines that belong to the previous or next page can show up again, or text can be drawn twice across pages. Each line of a split paragraph should be drawn only on the page it was laid out on, and the continuation should start at the top of the body on the next page. Separately, building a multilevel list label (the "%1.%2" text) should take each level's number format without disturbing any other list or formatting state.

Today, whether a main-body line is drawn is decided only by geometry. The check takes the drawn line top minus controls.yStartPos and requires it to be above -0.5 and its bottom to stay below pageLogicalHeight + 0.5. For a paragraph that straddles a page, that test alone can't reliably tell which lines belong here. A line laid out for the neighbouring page can still land inside the window once positions are offset for this page, so text ends up duplicated or misplaced. The pagination already knows the answer: each page's first and last entries give the body child index (parent) and the paragraph line (prgLineNum) where the page starts and stops, with 0 meaning a whole paragraph.

So, when rendering the main body with page elements available, I'll mark every line once its line properties are built. For the page's first paragraph, lines before first.prgLineNum are flagged. For its last paragraph, lines after last.prgLineNum are flagged. The paragraph is matched by comparing the body child at that index with the element's parent. The draw check then returns false early for a flagged line, before the geometry test. This uses the layout's own decisions instead of adjusting tolerances, and it handles a paragraph that is both first and last on a page. The flag needs a new field on DocxPrgLinePr. Headers, footers and layout passes that aren't rendering stay unaffected, because lines are only marked when rendering and the check returns true early for anything other than the main body.

For list labels, the current code builds a throwaway DocxLvl through nf just to read numFrm. nf probably does more than read the format, which still needs a look, so I'll read the level's NumberingFormat directly and fall back to Decimal when it is absent. Tests should pin down three things: every word across all pages is drawn exactly once and in order, each page's text stays inside the body, and a split paragraph resumes at y = 96 on the next page.